The client view for the sales app does not include the customer group's setting for whether returns go on a single delivery note. The app needs that per-group flag alongside each client so it can handle returns for that client correctly.

GetViewAsync runs one SQL query. It selects every Clienti column, builds IndirizzoCompleto from AnaIndirizzo and AnaCitta, and left-joins GruppiClienti on GrcCod = ClGrCanale. From the group it pulls only GrcCod, GrcPagaDopo and GrcClFatt, and it filters to ClNoBolle=0. The group's GrcResiBollaSingola column is never read, so ClienteDto gets no value for it. I want the fix to follow the existing pattern: add g.GrcResiBollaSingola to the select list so the mapper fills it by column name. Loading groups with a separate query would mean more round trips and does not fit how this method already works.

ClienteDto probably needs a property with the same name for the mapping to work, so I still need to check that. Because the join is a LEFT JOIN, clients with no group, or with a ClGrCanale that matches no group, get NULL for this column. The DTO property should therefore be nullable, or the calling code should treat NULL as false. I also need to confirm the column exists in GruppiClienti in the local database schema. A test should cover two clients, one linked to a group with the flag set and one with no group, and check that each gets the right value and that the existing fields are unchanged.